The buy popup no longer builds against the reworked shared enum definitions. The currency values it passes and compares are now named Gold and Cash instead of GOLD and CASH, and the enums are no longer reached through the old Global aliases. Update the popup so it compiles against the current definitions. Behaviour must not change: the gold and premium buttons must still report the right currency to the caller, and only the requested price must show.

Right now the popup imports Enum, Info and Util through aliases onto Global, and it uses Enum.MoneyType.GOLD and Enum.MoneyType.CASH in four places. Three of them are callbacks: OnClickCash passes CASH, and both the gold click handler and the later confirm handler pass GOLD. The fourth is the price setup, where a ternary keeps the price only for the passed moneyType and forces the other price to 0 before calling SetButton. The shared enums have been reworked across the project. Callers elsewhere are being switched to MoneyType.Gold and Cash, UnlockType.None and Mission, ShopCategory.ChargeGold and ChargeCash, and ItemSubType.ChargeStamina, with Enum referenced directly. The old spellings and aliases no longer match.

The smallest correct fix is to drop the three alias lines and rename the member references to the new casing. Keeping an alias that points at Global is probably wrong now. I still need to check that the bare Enum name resolves to the intended type in this file, and that nothing else here depended on the Info or Util aliases. If something did, it needs its own using or a qualified name. The other screens that show a funds shortage or open the shop need the same renames, and I expect they are being updated alongside this one.

Nothing about the flow should move. The callback still runs before DestroyPopup, and a missing callback still just closes the popup. A test should check that the gold click and the confirm path invoke m_func with (m_sn, Gold), and that the cash click invokes it with Cash. It should also check that price setup with Gold leaves the soulstone price at 0 and that setup with Cash leaves the gold price at 0.